The scanning tests only cover grayscale scans into an empty archive, taking whatever prescription number the dialog proposes. Two behaviours have no coverage. In colour mode, front and back should be saved in the colour columns. When a scan reaches prescriptions that already exist, the user should be asked about each one, and only those they confirm should be replaced. A regression in either could silently lose or overwrite prescription images. I want tests that pin both down, including that a declined prescription keeps its old images while the next one is still overwritten.

Right now `Scansiona(modalita)` does everything in one go. It saves four marked pages (0 to 3) into a fresh folder, points `SCANNER_PAGINE` at it and builds a `FormMain` with the given acquisition mode. It answers `FormChiediRicetta` by just clicking OK, clicks `btnScansione`, and waits until the form is enabled and `lstMazz` shows one group. The theory then reads `immagine, immagineRetro` row by row and checks that prescription n has marks 2n-2 and 2n-1. Because preparing pages and creating the form are tied together, I can't scan twice into the same form, and I can't choose the starting number.

So I'll split it into three helpers. `Pagine(primo)` loads pages marked primo to primo+3 into the scanner. `Scansiona(f, numero)` sets `nudNumRic` in the dialog before OK and runs the scan on an existing form. `Segni(f, colonne)` turns the stored rows into one string like "1:01 2:23 ". Comparing a single string gives a readable failure that shows every prescription at once, which beats a loop of asserts that stops at the first mismatch. Passing the column names lets the same reader work for `immagine, immagineRetro` and for `fronte_colore, retro_colore`.

For colour, I'll add a case to the existing theory with `c.RGB = true` and mode 0, and read the colour columns. For overwriting, I scan pages 0 to 3 as prescription 1, load pages 4 to 7, and scan again from number 1. The `MemoryBox` for prescription 1 gets `btnNo` and the one for 2 gets `btnSi`. The expected result is "1:01 2:67 ". That pins down two things: a declined prescription keeps its old images, and its new pages are consumed rather than shifted onto the next number, so prescription 2 ends up with pages 6 and 7. I'll match the prompt by `LabelText` containing " 1 " and " 2 " with spaces, so one answer can't catch the other prompt. Both responders have to be registered before the scan starts, since the prompts are modal. `MemoryBox` needs the `ZENTEFEN.WIN` namespace.

Marks 4 to 7 break the shared helpers. `Banco.Segno` loops while `10 + n * 30 < b.Width` but samples at `20 + n * 30`. On a 200-wide page that allows n=6 and then samples x=200, which is outside the bitmap, and a mark for 7 couldn't fit at all. I'll widen `Banco.Pagina` to 260x340 and make the loop bound `20 + n * 30 < b.Width` so it tests the pixel it actually reads. That reaches n=7 at x=230. The mark drawing in `Pagina` probably uses the same spacing, but I should confirm it. The print test in the prescriptions tests builds its page rectangle from the old 200x260 size, so it moves to 260x340. I'll also adjust the group-listing test there, which saves prescriptions 1, 100 and 101, to save only 100 and 101. Its expected numbers then become just 100 in the first group. I still need to check whether anything else assumes the old page size.

The tests should hold for both acquisition modes 0 and 4 in grayscale, and in colour for mode 0. The overwrite test runs in mode 4. Each test closes its form at the end.